The COM-facing wrapper has accumulated clutter that makes it hard to read and review. One type check contains a condition that can never change the outcome. One ternary assigns to its own target in a confusing way. One call stores its result in a temporary only to return it. A comment in Set_Appserver sits next to code it doesn't describe. The code should say plainly what it does, and every behaviour COM callers see must stay exactly the same.

The parameter check tests `Params is object[] && !(Params is DBNull)`. Anything that is an object[] cannot also be a DBNull, so the second half is always true once the first holds. Dropping it changes nothing: a DBNull or any other scalar still goes to the branch that wraps it. In AS_DataRequest, TmpPar is declared on one line, then assigned through a ternary whose false arm itself assigns to TmpPar. That works, but it reads like a mistake. Declaring and initialising it in one expression keeps the same results. DBNull still becomes an array holding one empty string. Any other non-array still fails the cast before the try, outside the COMException mapping, as the existing comment says. The `valor` temporary around GenerarRMT adds nothing, so I return the call directly, still inside the same try.

In Set_Appserver, the comment says the endpoint values are stored before the channel is created. It currently sits after the Abort block, just above the construction line, so it reads as if it describes the channel. I move it above the g_address and g_serviceName assignments, which are what it talks about. The order of the statements stays the same.

None of this should change behaviour. The tests should pin that down: array, scalar and DBNull inputs to each entry point, and a non-array passed to the GenerarRMT path still reporting the cast failure. I also reword the test class summary to say "the call under test".